The security rights collection works, but its code is hard to read and review. Its binary searches and its read/write loops use index names like i1, i3, i0, i2 and counters like n01, n02, n03, which say nothing about their roles. The comment on Set even walks through an example in those opaque names. I want every variable named for what it holds, and the comments to match, so that maintainers can check the sorted-list logic at a glance. Behaviour, the serialized format and the public methods must stay exactly as they are.

The collection keeps `_list` sorted ascending by `RightID` with no duplicates. Set, Add, Remove, Get and IsAllowed each start with the same lower-bound binary search. The search runs while `i1 < i3`, computes `i0 = i1 + (i3 - i1) / 2`, and moves `i1` past the midpoint when `_list[i0].RightID` is below the key. Otherwise it pulls `i3` down to the midpoint. When the loop ends, `i1` is the first index whose ID is not less than the key. Each method then compares `i1` with `Count` and checks the ID at that slot to decide whether to update, refuse, unsubscribe and remove, return the item, or report presence. Read and Write loop over a stored count, and Write adds up the bytes each item reports.

Nothing here is broken. The trouble is that the names hide the algorithm. `i1` and `i3` are the low and high bounds of a half-open range, and `i0`/`i2` is the midpoint. In Read, `n01` is the item count. In Write, `n02` is the count, `n01` the loop index and `n03` the running byte total. A reviewer has to work out those roles before checking bounds, and the worked example in Set's comment ([3,7,9], key 8) is written in the same cryptic terms. I am renaming them to `low`, `high`, `mid`, `count`, `i` and `size`, and I am rewriting the example to use the new names so the comment still lines up with the code.

The repeated search suggests pulling it into one private lower-bound helper, or switching to `List<T>.BinarySearch` with a comparer. I am not doing either in this pass. A helper changes the structure of five methods. `BinarySearch` returns a bitwise complement for misses, and that would change how the insert position is computed. Both deserve their own review. A rename-only pass can be checked mechanically, because every comparison, bound and branch stays character-for-character the same apart from the identifiers. For the same reason I am keeping the small differences between the copies. Get and IsAllowed declare `mid` outside the loop, initialized to 0, while Set, Add and Remove declare it inside. Set still skips subscription and listener notification when the ID already exists, and IsAllowed still grants by presence only.

For edge cases I only need to confirm they behave as before. With an empty list, `high` starts at 0, the loop never runs, and `low == Count` leads to an append. A key larger than every ID also ends with `low == Count`, and the `low < Count` guard still protects the indexer. In Read, the loop still runs `count` times, and skipped null entries can still leave `Count` below the stored number. Write still returns `sizeof(Int32) + size`, which does not include the version written first.

The same clarity sweep reaches the event accessors in related classes. Their lock-free compare-exchange loops use names like `eventHandler1/2/3`, `comparand` and `valueChangedHandler1`, which I am renaming to `currentHandler`, `oldHandler` and `foundHandler`. A counter over an invocation list and a file-version local elsewhere get the same treatment. The retry conditions stay the same, and so do the comments, apart from the names they mention.

Tests should pin down behaviour and not names. Set and Add on [3,7,9] with key 8 should place it at index 2. Keys below 3 and above 9 should land at the ends. A duplicate Add should return false and leave the list unchanged. Set on an existing ID should update in place without raising a second notification. Remove should detach handlers and shrink the list. Get on a missing ID should return null, and IsAllowed should answer by presence. A Write followed by Read should round-trip the same IDs, and Write's return value should equal four plus the sum of the item sizes.